Each plugin's entry class, the one that holds the shared settings object and other static state, is called Class1. The user-fission plugin, the Taobao circle-promotion plugin and the circle-friends tools plugin all look the same as a result. Code and tests that read or set a plugin's settings don't say which plugin they mean, and when several plugins are open together it is easy to get them mixed up. Each entry class should have a name that says which plugin it belongs to. Behaviour must not change, and settings saved before the rename must still load afterwards.

Right now every setting in the user-fission plugin goes through the static Class1.Config. That includes Retardation, SuperiorRewardWay, SubordinateSumSwitch, ForcedBind, InviteGroupInfo, InvitegroupWay, FinishOrder_Rule, Controlsdic, AutoPicture and ObtainRecommendationStatistics. The settings form binds to Class1.Config and saves it with Util.Save(Class1.Config). The poster helper reads Controlsdic from it. The tests poke its fields directly before running commands through the test host. The circle-promotion and circle-friends plugins follow the same pattern, each with its own Class1.Config. So the problem is not a bug. The name tells a reader nothing, and the same identifier means a different class depending on which namespace is in scope.

I'll rename each entry class after its plugin: UserFissionPlugin, TBCirclePromotionPlugin and CircleFriendsToolsPlugin. An alias in the test files would only hide the ambiguity in one place. A wrapper or forwarding property would leave two names for the same static state. A plain rename is the smallest honest change. Every reference becomes self-describing, including the form code in MainForm, the poster helper and the tests for all three plugins.

The rename has to reach every use. In the user-fission plugin that means the form's Load and Save paths, LoadGroups, SaveGroups, LoadPoster, and the static helper that builds the base poster image from Controlsdic. The XML doc comment that says the poster controls are moved "through Class1.pick" has to change too, because it names a member of the renamed class. In the tests, every setup line in Start and in the individual tests moves to the new name. So do the asserts that read configuration back after a restart or after the form closes. The same sweep applies to the circle-promotion tests, which touch Switch, SendTaskTimes and RecordSendTime, and to the circle-friends tests, which touch AutoPraise, MonitorCrowd and MonitorIntervalTime.

The real risk is anything that depends on the type's name rather than a compiled reference. I still need to check how the host discovers and loads plugins. If it finds them by interface or attribute, the rename is invisible to it. If it matches a type name, that lookup will break. I also need to check what Util.Save and the matching load do with the config: does the storage key or file name come from the config type, the plugin, or the entry class name? If it comes from the entry class name, existing saved settings would quietly stop loading, and that would violate the "nothing changes" requirement. The config object's own type isn't being renamed, so probably nothing is keyed off Class1, but I'll confirm rather than assume. Any reflection, string literal or designer file that still mentions Class1 needs a search too.

The existing tests already pin down what matters, and they should pass unchanged apart from the name. The Retardation test sets the value to 3 on the UI thread, closes the form, restarts the host and asserts 3 comes back, which covers persistence across the rename. The group-settings test checks that InviteGroupInfo["wxid_robot"] keeps onoff false and groupIds of "5@chatroom", along with InvitegroupWay and FinishOrder_Rule of 2, after a save through the form. The poster test deserializes Controlsdic after a restart and checks the QR code position of (119, 105), the hidden lbltxt2, and the font JSON. The circle-promotion test that compares RecordSendTime before and after Restart does the same job for that plugin.

If all of these still pass and a search turns up no leftover Class1 references in the three plugins, the rename is complete. Any other plugin that also uses Class1 should get the same treatment, for consistency.